The HTTP client code that serves files is full of bare numbers. It uses a one-megabyte buffer size, a 500-byte header reservation, and the value 1048076, which is the difference of those two. These numbers repeat across the receive loop, the error page builder and the response sender, and they must stay in step by hand. The XML client, the two servers and the command item have the same problem. I want these sizes defined once in a shared place and referenced by name. Behaviour must not change. Changing a size should then be a single, consistent edit.

Right now the HTTP client allocates a 1048576-byte buffer in two places: the receive loop and SendResponseBytes. It passes that same literal to socket.Receive. It reserves the first 500 bytes of the send buffer for the response header. That 500 also appears as the StringBuilder capacity for responseHeader, as the target offset for the error page body in Encoding.UTF8.GetBytes, and in the startIndex calculation that right-aligns the header against the file data. The first file read asks for 1048076 bytes starting at offset 500. The check for whether more file remains compares against that same 1048076. Later chunks read a full 1048576. None of these say how they relate, so changing the buffer size means finding all of them, and forgetting one would misalign the header or break the continuation check.

The fix is to introduce named values: a client buffer size (HttpClientBufferSize) and a header reservation (HeaderMaxLength). I will express 1048076 as their difference instead of as a third constant. That way the first-read length and the full-chunk comparison are always derived from the same two numbers and cannot drift. I could add local constants inside this class. But the XML client's 32768 buffer, the two servers' client list capacities of 10, and the CommandItem dictionary capacities of 30 and 5 have the same problem. So one shared constants type, brought in with a using for garrovex.BRABEVO.Consts, covers all of them consistently. That type still has to be defined, with values equal to today's literals. Otherwise this refactor silently changes behaviour.

The edge cases are about keeping the arithmetic identical. The first read must start at the header reservation and fill exactly the rest of the buffer. The "more data follows" test must compare against that same remainder. The later loop must both read and compare against the full buffer size. The header still has to fit in the reserved space: startIndex is the reservation minus the header length, and a longer header still produces a negative index. That is unchanged by this work, and I am not addressing it here. The comments still mention 500 and 1048076 literally. They stay accurate only as long as the constants keep those values, so I should probably reword them to refer to the names.

Besides this file, the XML client, the XML and HTTP servers, and CommandItem all switch to the shared values. Each needs the same using directive. I should also check that no other code relies on these literals, for example another reader that assumes the 32768-byte XML buffer.

A test should check that the constants equal the old literals, so that anyone who changes one does so on purpose. It should check that the first-read length plus the header reservation equals the buffer size. For an end-to-end check, it should serve a small file, a file exactly one first-chunk long, and a file spanning several buffers. In each case the bytes on the wire must match what was sent before, header included, and the error page must still render correctly.